The hook surface for Terraria.Graphics no longer builds. The On.Terraria.Graphics.GraphicsUtils type is declared as a full, non-partial static class in two places, and so are the drawer types: LightDiscDrawer, FlameLashDrawer and StormLightningDrawer. Several hook_/orig_ delegate pairs are also declared twice. Each of these should be one type whose pieces can live in separate files, with every delegate declared exactly once. Mods that subscribe to events such as PendingDrawCallCount, DrawCallCount or DrawCallCountXNA, or that name these delegate types, must keep compiling unchanged.

Right now this file declares `public static class GraphicsUtils` in the On.Terraria.Graphics namespace. Inside it are the delegate pairs for PendingDrawCallCount, DrawCallCount and DrawCallCountXNA, plus the events whose add and remove call HookEndpointManager. They use a GetMethod lookup with exact parameter types. A second file declares the same class, also non-partial, with its own copies of hook_/orig_ pairs for DrawCallCount, DrawCallCountXNA and PendingDrawCallCount. Two non-partial declarations of one type cannot coexist, and the repeated nested delegate names would clash even once the class is split. The drawer classes have the same problem: StripWidth, cctor and, for StormLightningDrawer, WaveTransition appear to be declared in more than one place.

My plan is to mark every declaration `static partial` and give each delegate pair a single home. I could instead fold everything into one file, which the code seems to invite because the delegates sit right next to the events. But the other declaration already carries the delegates along with their doc comments, and keeping the two parts separate keeps the change small. So this part keeps the events and drops its copies of the PendingDrawCallCount and DrawCallCount delegates, which the other part still declares. DrawCallCountXNA goes the opposite way: it stays here and leaves the other part. Its `ref int vbPos` signature has to stay identical, or the event's `hook_DrawCallCountXNA` would bind to something different. For the drawer classes, the StripWidth, cctor and WaveTransition pairs leave their current declarations, and I still need to confirm that each one is declared in exactly one other part.

On the attributes I keep, I'm switching `System.ComponentModel` to `global::System.ComponentModel` to match the other part. Inside `On.Terraria.Graphics`, a bare `System` could probably be picked up by a nested namespace of that name, so the global qualifier removes that risk. The remaining delegates in the other part spell Texture and SpriteBatch with `global::Microsoft.Xna.Framework.Graphics`. The `typeof(Texture[])` and `typeof(SpriteBatch)` lookups here should still resolve to those same types, but I'll check that.

A test should confirm the assembly compiles. It should then check through reflection that each of the nested delegate types exists exactly once on On.Terraria.Graphics.GraphicsUtils and on each drawer class. Finally, it should add a handler to each event and remove the same delegate instance, with no error on either step.